The lights preview control stops compiling once the new colour-picking and preview code arrives in the controls library. Short names it uses for Avalonia types, such as Colors, Image and Path, now resolve to the wrong thing or become ambiguous. The preview control should build again and look and behave exactly as before: same background image, red-to-transparent hover gradient, black zone masker and key outline paths.

LightsPreviewControl refers to Image for its background, Colors.Red, Colors.Transparent and Colors.Black for the hover gradient and the masker fill, and Path for each key outline built from GeometryPath. All of these are meant to be the Avalonia types. The new files add a BELDATIX.Controls.Colors namespace holding EyeDropper and ColorModal. If this control sits under BELDATIX.Controls, as seems likely, C# finds the sibling namespace Colors through the enclosing namespace before it looks at using directives. So Colors.Red stops pointing at Avalonia.Media.Colors. Image and Path probably clash the same way, with another type of that name in scope; Path could also collide with System.IO.Path. Which one it is still needs a look.

I could add using aliases, or rename the new namespace. Renaming touches every caller of the colour picker, and aliases would hide the fix at the top of the file. Fully qualifying the few uses is local and makes the intent plain: Avalonia.Controls.Image, Avalonia.Media.Colors and Avalonia.Controls.Shapes.Path. Nothing else about behaviour changes. I should look at the other files that sit near the new namespace for the same `Colors.` pattern. The check here is simply that the project builds. A rendering check of the preview should show the same gradient stops, the opaque black masker, and the outline stroke binding unchanged.